Several variable names in the report code describe something other than what the variables hold. Rename them so each name says what it holds and readers are not misled. This is a pure readability cleanup, and report output and behaviour must stay exactly the same.

In this report's Generate, the UsersService instance is called _reportsService. That name is wrong on two counts: it is a local, not a field, and it is not a reports service. I'm renaming it usersService. In the loop that builds the business string, the iteration variable is called key, but it is a whole key/value pair, and the code reads both key.Value and key.Key. Calling it entry makes entry.Value and entry.Key read correctly. The format string, the index counting and the separator logic stay untouched, so the output text is identical.

The same misnaming shows up elsewhere. Another report has the same _reportsService local, plus num and a GetContent parameter named policyId that actually carries a policy number. The service methods store a count in policiesDataSource. I'm fixing all of these together. Because these are renames of locals and of one method parameter only, nothing else has to change, and existing report tests should pass as they are.